If the database read of active land rentals fails when the server starts, the server acts as if no plot is rented. A player can then rent a plot that someone else already holds under a contract. Renting should be refused until the existing contracts have actually loaded. The load should be retried on a later rent request, and the player should get a "try again" error rather than a wrong success.

Today `DatabaseManager.LoadAllActiveRentals` catches any exception, logs it, and still returns the `records` list it was building, possibly empty. Because of that, `LoadAllRentalsFromDB` cannot tell "no rentals" apart from "query failed". It marks nothing as rented, and the rent handler's `group.isRented.Value` check passes for plots that are really taken. The fix starts in the data layer: the catch block returns null, so failure becomes visible. In `LandRentalManager` I keep a private flag that is set only once the load has returned a non-null list. I don't try to infer the state from the plot groups, because an empty but successful load looks exactly like a failed one.

In the rent handler, after finding the group, I check the flag. If the load hasn't succeeded, I call `LoadAllRentalsFromDB` again. If it still fails, I reply with a system-error message and stop. The retry covers a transient DB outage at boot without needing a restart. When `DatabaseManager.Instance` is null, the load returns early, the flag stays false, and renting is refused. Other callers of `LoadAllActiveRentals` probably need a look for null handling. A test should make the load throw, confirm renting is rejected, then let the DB recover and confirm an already-rented plot is refused.